The PDF report viewer in the printing code misbehaves around its lifecycle. If the view is detached before a PDF has been shown, it can crash when it closes the renderer. When it is re-attached, the report list is not set up again and the PDF does not come back. Showing a second PDF leaves the previous renderer open. Centering pages also fails when no pages are laid out yet. The viewer should survive detach and re-attach and reloading without crashing or leaking.

Right now the detach path calls pdfRenderer.Close() without any null check and then Depopulate(). If the view detaches before ShowPdf has run, pdfRenderer is null and that call throws. After a close, the field still holds a renderer that is already closed. ShowPdf assigns a new PdfRenderer every time and never closes the old one, so repeated calls leave renderers open. CenterPages reads GetChildAt(0).GetChildAt(0).Width without checking anything, so it fails when the inner ViewGroup has no children yet.

My plan is to make the detach path null-tolerant and clear the field afterwards. ShowPdf will close any existing renderer before it opens the new file. In OnAttachedToWindow I'll set up the RecyclerView and LinearLayoutManager only when reportRecyclerView is null, and re-run ShowPdf if a filename was stored before. I still need to check whether Depopulate clears reportRecyclerView. If it doesn't, re-attach won't rebuild, and the adapter logic in ShowPdf would need to handle that. CenterPages gets an early return when the child count is zero. Tests should cover detaching before any PDF is loaded, calling ShowPdf twice, and detaching then re-attaching with a stored filename.